The reader tests seed data by inserting rows straight into reporting views such as view_razao. They hardcode the movement ids (987401, 987402, …) and fill in columns by hand. That only works if a view accepts inserts, and it skips the real posting path. A change to how entries become razão rows would go unnoticed. I want the talhão detail test to build its scenario from real accounting entries and to check the reader's output against the ids those entries actually get. The ordering, balance and totals assertions should stay as they are.

Today the detail-by-talhão test defines a local `razao` helper. The helper runs an INSERT into view_razao and passes a hand-picked lancamento number, which it uses for both IdPartida and IdLancamento. It also fills CodigoReduzido, Origem, NumeroDocumento and Historico itself. The test then expects `r.Detalhes` to list 0, 987401, 987402, 987403, 0 as IdMovimentacao. So the scenario depends on the view being writable and on ids we invent. It never proves that a lancamento posted through the domain shows up in the razão the way the reader expects. The same pattern is being removed from the other reader tests (view_rateio, view_lancamentoLCDPR), so this one should follow.

I'll turn `razao` into a helper that builds a partida with `Lancamentos.Partida(conta.Id, natureza, valor)` and sets `IdCentroDeCustos` to the given centro. It then posts the entry through `w.Lanca` as a `LancamentoContabilBO`, using IdEmpresa 1, the seeded ano agrícola, the October 2096 date for the given day, the IsPrevisao flag and Origem "S3". The helper returns the created id. Because ids now come from the database, I capture them as `primeiro`, `segundo` and `terceiro` and use those in the IdMovimentacao assertion.

The seeding order stays deliberate: day 3 first, then day 1, then day 2. That means the expected order in Detalhes still checks that the reader sorts by date and not by insertion or id. I'm assuming the id `w.Lanca` returns is the value the reader exposes as IdMovimentacao. The old test used the same number for partida and lancamento, so it never told the two apart. That needs a look in the reader, because if it reads the partida id the assertion must change.

The excluded rows still matter. The forecast entry on day 4 for talhão 1 (500) and the entry for the other talhão (700) must stay out of the result. The running balances 0, 100, 70, 90, 90 and the final debit/credit totals of 120 and 30 must stay exactly as before. The conta's CodigoReduzido is 987401, so the description "S3 Conta (987401)" still comes from the seeded ContaContabilEntity and not from the removed insert.

The helpers `Lancamentos.Partida`, `w.Lanca` and the `IdCentroDeCustos` property on `LancamentoContabilBO.Partida` are shared with the other migrated tests, so they must exist in the test infrastructure. NumeroDocumento and the per-lancamento Historico are no longer set, because no assertion reads them. The helper sets Historico to "S3" on every entry. Whether the posting path needs anything else, for example a balancing partida, still needs checking against `w.Lanca`. The sibling test posts single-partida entries through it too, so probably not.